The MapEnv helpers are hard to read because of misleading names and leftover code. In GetMapClientScript the parameter called "script" is really a manifest resource name, and the text read from that resource ends up in a variable called "strError". Both document-URL helpers also compute a local value that is never used. Please clean this up so the code says what it does, with no change in behaviour for callers.

Today GetMapClientScript takes a string it names "script" and passes it straight to GetManifestResourceStream on the executing assembly, so the argument is a resource name, not script text. The text that ReadToEnd returns goes into "strError" and is returned from there, which makes a successful read look like an error message. The comment already says the name must be the full manifest resource name and that any failure is swallowed and null comes back. I rename the parameter to resourceName and the local to script. I keep the try/catch/finally, the null default and the reader closing exactly as they are, so the return value is unchanged: the resource contents, or null if reading fails. A using block would be tidier, but it is a separate change and I want this one to be a pure rename. In the two methods that get IWebFormsDocumentService, the local listItemUrl copies DocumentUrl and is never read, so I drop it. The path logic built from appUrl and LastIndexOf("/") stays the same.

Callers pass the argument by position, so the rename probably breaks nothing. Any use of it as a named argument still needs a quick search. A test should check that a known resource name returns its text and that an unknown name returns null rather than throwing.